Usage recording is supposed to stay off when the user turns it off. Today, though, starting a workout, toggling the overlay, and writing ERG or gearing to the trainer are still recorded into the usage log even while usage is disabled. Only the sending and saving are skipped. When usage is off, nothing at all should be recorded.

The Usage facade guards almost every call with `if (Enabled)` before forwarding to Log. That includes PanelOpen, WorkoutEnded, WorkoutOutcome and PushResult. Four calls are the exception: WorkoutStarted, Overlay, ErgWritten and GearingWritten. They forward unconditionally, and a doc comment says they record even while off, with the queue only written or sent when enabled. So turning usage off still lets these events accumulate in memory. That contradicts what a user expects from "off", and it is inconsistent with the neighbouring calls. I'm giving them the same guard as the rest and dropping the comment that justified the exception.

One edge case needs a look. If something in Log pairs WorkoutStarted with WorkoutEnded, for example to compute a duration or count, then enabling usage in the middle of a workout could leave an end without a start. I should check that Log copes with that. A test should confirm that with usage disabled, none of the four calls adds anything to Log, and that with it enabled, each one still records.